Every view model that loads data from the server repeats the same pattern. Each one checks connectivity, toggles IsBusy, signs the user out on an unauthorized response and shows an alert on other failures. The copies have drifted apart: some use Notify and some call the dialog service directly with their own titles and texts. I want one consistent loading behaviour that all these screens share, so that fixes to error handling or busy state apply everywhere.

In the Relator view model, FilterChanged checks CrossConnectivity.Current.IsConnected. If there is a connection, it sets IsBusy and fetches either GetAvisosActuals or GetAvisosHistorics(filter), then rebuilds Relator and NoAvisosActuals. It catches ExceptionUnauthorized to call SignOut and any other exception to Notify ERROR_RECUPERAR_DADES, then clears IsBusy. With no connection it calls NotifyNoConnection. The Enquestes, Tramits, Vacances and historic cursos view models have the same skeleton, some with their own alert titles. This is plain duplication. I'll move that skeleton into a shared Run helper on the base view model and pass only the body as an async lambda. The helper takes an optional error message and title, so SeguimentPractiques can keep its "Pràctica" title. Leaving each copy in place and only tidying it would keep the drift.

Once the lambda only does the fetch and assignments, the Plugin.Connectivity using goes away here. The Exceptions using probably can too, though I need to check whether anything else in this file uses it. The base Run still needs a careful look. It has to reset IsBusy even when an exception escapes. It has to keep the SignOut-on-unauthorized path. Its default message should stay ERROR_RECUPERAR_DADES, so the alerts users see here don't change. A test should check three cases: with no connection the manager is not called, an unauthorized result triggers SignOut, and a failure shows the error and leaves IsBusy false.